When raw content is rebuilt from a VHDX stream, the truncation length comes from the virtual disk size in the VHDX metadata. This disagrees with where and how much the raw reader actually takes. The content should be truncated to the raw size the reader uses, so the two stay consistent.

Right now the code opens a DiscUtils.Vhdx.DiskImageFile on vhdxContent only to read Information.DiskSize, and uses that as contentLength. It then calls DiscUtils.Vhdx.Utils.GetRawSize just to fill contentOffset, throwing away its return value. The comment already says the raw data starts at the first payload block, as GetFromVhdxStream reads it. So the offset follows the raw-reading path, but the length follows the header's logical disk size. If those differ, content.SetLength truncates to the wrong size. The extra DiskImageFile construction also reads from the stream and probably moves its position, though contentPosition is saved beforehand.

I'll take contentLength straight from GetRawSize's return value and drop the DiskImageFile read and the Value.Zero initializer. Offset and length then come from one call. A test should build a VHDX whose raw payload size differs from DiskSize and check that content ends up truncated to the GetRawSize length.